The test for opening a sale from the sales report preview only checks that an FOperations page appears with the right operation type and line. It never checks the caption of the tab that opens. Users rely on the tab caption to know which document they are editing. The test should confirm that the opened tab is titled as an edit of that specific sale document.

Right now the test invokes tsmiOpenOperation_Click on the report preview and pumps the message loop. It then takes the selected tab of main's tcPages, casts its first control to FOperations and reads the goods from bsCurrentOperation. The assertions cover the operation type being Sale and the line list containing only tea. If the tab were opened with a generic or wrong caption, for example a new-document title or another document's number, nothing would catch it. I want to capture SelectedTab.Text at the same moment I grab the form, while main is still open. Reading it later, after main.Close(), would not be reliable.

For the assertion I'll use StartsWith with "РедакцияДокумента " followed by sale.opData.CurrentDoc and a trailing space. That pins the edit-mode prefix and the exact document number. The trailing space stops a prefix match against a longer number. StartsWith leaves room for whatever suffix the caption carries after the number, which I probably shouldn't hard-code. The tab variable is declared alongside the other captured values so it survives the using block.